The keyword query bar across the top of the keyword page is too big. It takes too much width and height above the chosen keywords and results, and leaves them less room. It should be more compact while keeping the seed box, query button and hint laid out as they are now.

Right now the bar is sized at 880 by 80. The seed text box starts at (0, 20) and is 700 by 56, and the query button sits at x 710, just past the box's right edge plus a 10-pixel gap. The button is 170 wide, so it ends exactly at the bar's 880 width. The layout is all fixed coordinates, with no docking or anchoring, so shrinking the bar means adjusting each of these numbers by hand.

I'll make the text box 600 by 40 and move the button to x 610 so the 10-pixel gap stays. The button stays 170 by 32, which makes the bar 780 wide. For height, the box now ends at 20 plus 40, which is 60, so a bar height of 64 leaves a small margin.

The box is multiline with vertical scrolling, so 40 pixels still works when the user enters more seed lines. It just scrolls sooner.

Whatever hosts this bar probably positions the keyword and result panes around its height. That code still needs a check so no gap or overlap appears.

A layout test should pin down two things: the button's left edge equals the text box's right edge plus 10, and both controls fit inside the bar's bounds.